The Windows-version detection function throws when the GetVersionEx call into kernel32 cannot run at all, for example when the library is absent. It should report Undetermined_OS in that case, the same answer it already gives when the call returns something other than 1.

Right now the function sets dwOSVersionInfoSize from Marshal.SizeOf(osInf) and calls GetVersionEx. If the result is 1 it branches on dwPlatformId. Otherwise it falls through to Return WindowsVersion.Undetermined_OS. That handles a call that fails, but not one that cannot be made. If kernel32 or the entry point is missing, the P/Invoke raises an exception, probably a DllNotFoundException or EntryPointNotFoundException. The exception leaves the function, and the caller gets an error instead of the documented fallback.

The module already uses VB idioms, so I'll put an On Error GoTo handler just before the call. Its label goes right before the existing final return. Any error in the version checks then lands on that same single exit. A Try/Catch would also work, but it would mean wrapping the whole Select block and adding a second return path. I'll extend the comment to mention the no-kernel32 case. A test should force the call to throw and expect Undetermined_OS, and should check that a normal run still returns the detected version.